The rule that turns a rate label into a tax category is written out twice in the invoice XML code. It appears once for each InvoiceLine and once for each TaxSubtotal in the tax breakdown. Label "A", in either Latin or Cyrillic, must give category SS, and every other label gives S. Today the two copies agree, but nothing keeps them agreeing, and a line whose category differs from its breakdown entry would produce an inconsistent invoice. I want this rule defined in one place so both parts of the document always use the same category. The output must not change.

Right now, while the invoice lines are built, ClassifiedTaxCategoryID starts as "S". It is switched to "SS" when rs["oznaka_stope"], converted with ToSerbianCyrilic, equals "A" converted the same way. The tax-total writer makes the same comparison again, inline, on its label parameter, and the result feeds the TaxCategory ID of each TaxSubtotal. The doc comment on that writer already says its category is the one the lines of that label carry. That promise holds only while the two copies happen to be written identically. If someone edits one copy, say to add another exempt label or change the casing handling, the lines and the breakdown drift apart without any error.

I'll add a small private static helper, kategorijaPoreza(string oznaka), that does the Cyrillic-normalised comparison and returns "SS" or "S". Both the line code and the TaxSubtotal code will call it. Another option was to compute the category once and pass it around. But the lines and the subtotals come from different data: a record set field in one place and a label argument in the other. A pure function of the label is therefore the natural shared point. The helper lives next to the tax-total writer, and its comment states the rule for both users.

Behaviour has to stay exactly the same. The old line code assigned a default and then overrode it, which is the same as a conditional expression. The comparison still normalises both sides through ToSerbianCyrilic, so Latin "A" and Cyrillic "А" both still map to SS. A null value would probably behave as before: the line path calls ToString() on the field before the helper sees it. On the label path, a null label reaches the helper and has ToSerbianCyrilic called on it, just as the inline code did. The comment above the line code stays, and the S/SS note moves onto the new declaration.

A test should pass the helper Latin "A", Cyrillic "А", and another label such as a Cyrillic "Ђ" or "Г". It should check SS, SS and S. It should also confirm that an invoice mixing an "A" line with a standard line gets the same categories in InvoiceLine and in TaxSubtotal as before.